The NDO project still imports namespaces it no longer needs, such as DataLib, Photoshop, SharpGL, Ookii dialogs and several NDO sub-namespaces. Some of these probably no longer resolve, which blocks a clean build. Every file should use only the namespaces it really needs, so the project compiles against UILibrary and the NDO namespace.

This file's using block pulls in DataLib, Microsoft.Xml.Serialization.GeneratedAssembly, Ookii.Dialogs.Wpf, UILibrary.Converters, Photoshop, UILibrary.Adjusters, SharpGL, SharpGL.SceneGraph, NDO.Retopo and NDO.Managers. Across the project, DataLib references are going away. The old static App property on PhotoshopCustomFunctions read DataLib.EvvezoLCD.MaterialAPI.App, and that class is becoming partial inside NDO, with its ZENVANIX parts moved over. Blend-mode checks are moving from Ps.PsEnumTypes to UILibrary's EPsBlendMode. Once those assemblies and sub-namespaces stop resolving, these stale directives become compile errors rather than harmless noise. I keep System.Windows, Controls, Media3D, Media, CompilerServices, the Color and Point aliases, UILibrary and System.Windows.Shell, which this file probably still uses.

I'd rather delete dead imports than add stub namespaces just to satisfy them. The risk is a type that one of those namespaces still supplies here. A build will show any unresolved name, and I need to confirm that Color and Point still bind to the WPF types through their aliases. Tests can't pin an import cleanup, so the check is a clean compile of the whole NDO project with unchanged behaviour.